The COM port class hard-codes the Easybus baud rate as the bare number 4800 in every constructor and in the BaudRate setter. It should instead use the project's named Easybus baseband value, so the bus speed is defined in one recognizable place and the reason behind the number is visible wherever the port is set up.

Right now cl_COMPort sets BaudRate to the literal 4800 in each of its three constructors: the parameterless one, the one taking a name, and the one taking an Int16 number. The BaudRate setter compares the incoming value against 4800 and, if it differs, forces both i16_BaudRate and value to 4800. The comment in the setter says the bus only runs at 4800 baud, but the number itself carries no link to the bus definition. If the meaning ever shifts, someone has to hunt down every copy.

The project already has an EasyBusBaseBand enum with a BB4800 member, so I reference that rather than adding a private constant to this class. A local constant would just duplicate a definition that already exists. BaudRate is stored as a short (i16_BaudRate), so each use needs an explicit (short) cast of the enum member. Behaviour stays the same as long as BB4800's underlying value is 4800, which I should confirm. A test should check that every constructor leaves BaudRate at 4800 and that assigning another value, such as 9600, reads back as 4800.